Moving a column one place left from the grid's column menu ("필드 이전(←)") does nothing when the column's name has lower-case ASCII letters, such as `name` in a table `item`. Columns with Korean or upper-case names move fine. All columns should move regardless of case.

The column-move handler builds `col` from `gv.FocusedColumn.FieldName.ToUpper()` and then looks it up with `l.IndexOf(col)` in the list from `db.getFieldList(table, false)`. That list probably holds the names as the table defines them. So for a lower-case name like `name`, the upper-cased `NAME` is never found and `IndexOf` gives -1. The computed position `i` then goes wrong, and the move either fails or lands in the wrong place. Korean names have no case, which is probably why the existing tests never caught this. The simplest fix is to stop upper-casing and use `FieldName` as it is. The grid's field names probably come from the same schema as the field list, so they should match exactly. A case-insensitive search would also work, but it adds complexity the data doesn't need.

The test should create a table `item` with lower-case columns `idx`, `code` and `name`. It then opens the table and picks "필드 이전(←)" on `name`. It should check that `getFieldList` now returns `idx,name,code`, which pins down both that the column is found and that it lands exactly one place to the left.